A player who reinstalls the game on a phone set to a language that writes a decimal comma, such as German, loses their experience progress when their save is restored from the server at startup. The level comes back, but the experience toward the next level does not. Restoring a save should bring back the same experience on every device language, so progress never silently resets.

LvMgr.Load reads the saved level with int.Parse and the experience with float.Parse on the string from data["EXP"]["N"]. Neither call passes a culture, so both follow the thread's current culture. The server probably stores the number with a decimal point. Under de-DE, float.Parse treats the point as a group separator or rejects it, so the experience comes back wrong or the parse throws. The integer level has no fractional part and is unaffected. The fix is to parse EXP with CultureInfo.InvariantCulture, which matches how the value is stored. Switching the thread culture around the load would be fragile and would also reach UI formatting. It still needs a look whether the save side writes the float with the current culture. If it does, the invariant parse would break existing German saves, so both directions must agree.

I am extending the existing test NewInstallGetsTheSavedLevelBack. It records GetExpRate before quitting, sets CurrentCulture to de-DE only around Play.Restart, the intro click and the wait, and restores the culture in a finally block so other tests are not affected. It then checks that the level shows in the top bar and that GetExpRate matches to 4 decimal places, which leaves room for float rounding through PlayerPrefs.